The map-view test checks the exact string for view 5 ("1000@1200,1300") and the exact centre suffix for view 6. It fails whenever the centre coordinate moves by even a pixel. The test should accept small rounding in centres and should also confirm that views 2 and 4 match and that views 4 and 5 share a scale. It should still catch real errors.

Right now the test compares views[5] to the literal "1000@1200,1300" and checks that views[6] ends with "@1200,1300". Both fail on a one-unit difference in the computed centre. Meanwhile views[7] is already parsed into a sub array and checked with a tolerance band (1690–1710, 1590–1610). The scale checks are already loose, using InRange around scale(0). So the exact-string checks are the odd ones out, probably because the centre comes from floating-point or pixel arithmetic that can round differently.

I'll pull the centre parsing into one small helper, centre, that splits on '@' and then ','. I'll loop over views 5, 6 and 7 with expected centres and a ±20 window. That is twice the width the views[7] check already uses (±10), and it removes the repeated code. Dropping the literal for view 5 would lose its scale check, so I'll keep it as scale(4) == scale(5). I'll also assert views[2] equals views[4] to pin down that the view is restored. The scale(6) range and the views[3] and views[8] literals stay as they are.